The purchase-return import routine still does every value conversion through BrironexConvert, while the rest of the application is moving to one common conversion helper. The affected values include vendor and series IDs, the CheckIt flag, dates, amounts, detail row indexes and product IDs. Other screens are switching in the same pass. Left alone, this import will mix two helpers or stop building once the old one is retired. I want this routine to use the common helper everywhere, with no change in how exported documents are matched, classified, located or saved.

The import loop walks the exported Transaction rows. It clears the purchase dataset for every row and builds a header only when CheckIt converts to true. It then pulls matching Detail rows by export ID and series, treating a null series as 0. Each product is mapped to a local ID, links to earlier invoices and returns are set, a return type and location are chosen, and the document is validated and saved. Every one of those steps reads untyped DataRow or combo values through BrironexConvert: ToInt64, ToBoolean, ToDecimal, ToDateTime, ToString and ToInt16.

The need is consistency rather than a defect in this routine. The same conversion calls are being moved to SwilConvert in the return grid control, the sales stock check and the export file-naming code. If this import keeps the old name, the project ends up with two helpers doing the same job. Once the old class is gone, this file would probably be the one that stops compiling. BrironexMessageBox and its dialog result type stay as they are in the sales code, so this is only about the conversion class, not a wider rename.

I am doing a straight one-for-one substitution of the class name at each call site, keeping the same method and argument. I could leave a forwarding alias, or a small wrapper so both names resolve. That would only postpone the cleanup and hide which call sites still use the old name. Reworking the filter strings, the remark building or the series-info call while I am here would mix behaviour changes into a rename, so I leave their logic alone.

The risk sits in the conversion semantics, so I still need to confirm that SwilConvert behaves the same for each method used here, especially on DBNull, null and empty values. Several behaviours depend on that:
- A product that fails to map must come back as 0 so it lands in the "Product Not Imported:" remark instead of being added.
- FKNonSaleableID must read as 0 when blank so expired or damaged lines fall back to the global non-saleable location.
- ReturnTypeID of 0 must mean "decide from expiry".
- ToBoolean on CheckIt and IsExpiryApplied must treat missing values as false.
- ToDateTime on dtpDate.Value must give a midnight-based date before DateTime.Now.TimeOfDay is added.
- ToInt16 on RowIndex must index the same detail row that validation reported.

Any difference there would quietly change which lines are saved or where stock goes.

Beyond this file, I should search the whole project for any remaining BrironexConvert references. I should also check that each changed file has whatever namespace import SwilConvert needs. Nothing else in this routine depends on the name.

A test should import a small export containing both checked and unchecked rows, and confirm only checked ones are saved. It should include:
- a detail whose product cannot be mapped, checking the remark text and that a document with no matched lines is skipped;
- a detail with a null series;
- an expiry-applied product dated on or after its expiry, expecting the expiry return type and the non-saleable location, with and without a header FKNonSaleableID above 0;
- a blank expiry date, expecting Saleable;
- a PRTN target, where return lookups never match.

The results should be identical before and after.